The Find button handler catches NullReferenceException and writes the exception's message into the result label, so real defects look like ordinary search output and go unnoticed. Such failures should surface as errors, and the handler should only report the found count.

Right now FindButton_Click builds a StudentManager with 1 and NameBox.Text, calls GetByName, and writes an HTML-encoded "Found N student(s) named X." into ResultLabel, treating a null result as zero. Any NullReferenceException, whether from the constructor, the lookup, or elsewhere, is caught and its message is shown in the label. Catching that exception type hides programming errors behind a friendly-looking message. I'm removing the try/catch and the null check, so the handler just formats found.Count. I'm not narrowing the catch or keeping a null guard, because both still mask bugs.

Dropping the null guard assumes GetByName returns an empty list when nothing matches. I still need to check that in StudentManager, and in its constructor, since a null return will now throw instead of showing zero. The encoding of the message stays as it is. A test should check that a name with no matches gives "Found 0 student(s)…", and that a lookup failure is no longer caught and written to the label.